When a work order's final stage is finished and then saved again with no real change, for example because an indirect cost is added afterwards, the finished product enters inventory a second time. Scrap is also returned to stock again. A changed output also stores the wrong final quantity on the order. Reopening a final stage reverses the input quantity rather than what actually entered stock. Deleting the first stage fails, and finishing a stage recalculates later stages over and over. Stock and order quantities must match what was actually produced, however many times a stage is saved.

Today, when ModificarACE_OrdenEtapas saves a finished final stage, it decides whether this is a first finish only by whether cantidadAjuste is zero. The adjustment is nonzero only when the order already has a CantidadFinal and the new CantSalida differs from it. Saving an already finished stage with the same output therefore gives zero, which is read as a first finish. That posts the whole output again as AjusteOrdenTrabajo and runs RealizarMovimientoArticulosMermas again. This is exactly what happens when an indirect cost is added after finishing. When the output does change, CantidadFinal is set to CantSalida plus the adjustment, so 95 against a stored 100 becomes 90 instead of 95.

The fix is to work out "first finish" from the stored state, not from the size of the adjustment. I will load the stored stage and treat the save as a repeat only if the order has a positive CantidadFinal and that stored stage is still Finalizado. If the stage was reopened, its state is no longer finished. The reopen has already posted a negative adjustment and retrocedes the scrap, so re-finishing should post the full output and the scrap again. I still need to check that the stored row is read before this save overwrites its state. Otherwise every save would look like a repeat. With that flag, CantidadFinal is simply CantSalida. A first finish posts the full output and the scrap. A repeat posts AjusteNegativo for a negative adjustment, AjusteOrdenTrabajo for a positive one, and nothing at zero. ModificarACE_OrdenTrabajo still receives the adjustment, and the movement detail text follows the same flag.

Reopening a finished final stage posts an AjusteNegativo of CantIngreso. What entered stock was the output, so the reversal has to use CantSalida, and the comment about what is read before the state changes should say output too.

The cascade repeats work. ActualizarEtapasPosteriores already loops over every later stage. For each one it sets the input, rescales scrap, and calls ModificarACE_OrdenEtapas. That call, when the stage is finished, loads its own later stages and starts another ActualizarEtapasPosteriores. So the tail of the chain is recalculated many times, and with a final stage in it, inventory movements can repeat. I could remove the loop and rely on recursion. But the loop also feeds each recalculated stage into the next, which is clearer and carries the deletion flag. So I will keep the loop and suppress the nested call with an instance field set around the call. Setting it in a try/finally makes sure an exception does not leave it stuck. Direct saves from the UI are still not in a cascade, so they still propagate. The summary should describe the loop, not a re-cascade.

On deletion, the previous stage is looked up and passed to ActualizarEtapasPosteriores as the source of the new input. When the deleted stage is the first one there is probably no previous stage, and the null reaches code that reads its output. I will skip the recalculation in that case rather than invent a source. Later stages then keep their current input, which seems the least surprising choice.

A test should create an order with a single final stage of quantity 100, finish it, then add an indirect cost so the finished stage is saved again. It should then assert exactly one AjusteOrdenTrabajo movement referenced as order-1, with quantity 100, and a CantidadFinal of 100 on the order. Cleanup should remove the stage and the order. Useful further cases are a changed output on a repeat save and a reopen followed by re-finishing.